In GetExamListByStudentID the list of exam entries is named paperInf, which doesn't say what it holds. Other BLL code is also being cleaned up with clearer local names. Rename this local so the method reads plainly. The JSON returned to clients must not change.

GetExamListByStudentID builds one JsonObject per row. The entry name joins paper and arrangement with "--", and each entry also carries fields such as testaddtime and addtime. Every object goes into a local list called paperInf. At the end the list fills the envelope: its array goes under "data", "success" is set to true, and "totalCount" takes its Count. The name paperInf is unclear, so I'm calling it papers, which matches the cleanup in the other service methods that now use envelope, partitions and features.

This is a pure rename inside one method. The keys "data", "success" and "totalCount" stay spelled as they are, and the order of the setAttribute calls doesn't change. I'm leaving returnObject and paperObject alone because their names already read clearly. Nothing outside the method refers to the local, so no callers need updating. A test should confirm that the envelope's "data" length and "totalCount" both still match the number of rows returned for a student.